On the clinics map tab, tapping a clinic marker shows its info window, but tapping that info window does nothing. Users expect it to open that clinic's details screen, as happens elsewhere in the app. That is the natural way to get from the map to a clinic.

The map screen already handles marker taps: tapping a marker selects it and shows the info window. The existing doctor test probably shows marker lines like "marker 0: Tel Aviv Medical Center". What is missing is a handler for a tap on the info window of a clinic marker. Most likely no info-window click listener is wired up for the clinics tab, or it only covers doctors. The clean fix is to resolve the clinic behind the tapped marker and start ClinicInfoActivity with that clinic. I would rather do that than look the clinic up again by its title string, since two clinics could share a name. I still need to check how the test harness turns a second "marker 1" step into an info-window click. It probably treats a repeat tap on an already-open marker that way, so the harness or fake map may need updating too.

The test should pin down the whole flow. It switches to tab 2 and taps marker 1, and the screen must show "marker 1: Медцентр Невский" with "info window open". After the second tap, the next screen must start with "activity ClinicInfoActivity" and show that same clinic's name, so a wrong clinic index fails the test.